The tone picker for a channel's call tone has no test. Clicking the Tone 1 button for Call 1 opens a picker, and choosing a tone there should fill the tone box and store the value in the EEPROM image. Nothing checks that today, so it could quietly break.

The existing tests in this class type tone values straight into boxes such as txtTone1Call1 and check how range and partner rules handle them. None goes through the picker dialog that btnTone1Call1 opens. That path has two steps: the dialog, FrmPritatro, returns a choice, and the channel form then writes it both to the text box and into EEPDefine.eepromTemp. The second step can fail without any current test noticing. I am adding a test that clicks the button and uses Ui.Answering to handle the modal dialog. It asserts that the dialog really is FrmPritatro, checks radioBtn5, and presses btnOK.

I then pin two results. The box must read "410.8". The little-endian word at bytes 784 and 785 must equal 4108, which is the tone in tenths. Checking both the text and the stored bytes catches the case where the box updates but the image does not.